When I type an electrode into the APS electrode box as "row,column", entering "1,1" is accepted in both the static plot and the second place that reads this box. The first electrode of the grid should not be selectable. Entering "1,1" should be refused with the same warning already shown for out-of-grid electrodes, and both places should behave the same way.

Both places read textBoxElectrodeAPS as "row,column" and map it to sel_channel as (row − 1) * 64 + column − 1. So "1,1" gives 0 and "64,64" gives 4095. The guard that follows only rejects values below 0 or above 4095, so channel 0 passes through as a valid choice. To exclude the first electrode, I raise the lower bound of that guard from 0 to 1 in both places. The mapping stays as it is, because shifting the formula would move every other electrode to a different channel. The upper bound of 4095 also stays, so "64,64" is still accepted and anything past the grid is still refused.

The explanatory comment in the second place currently says the check rejects anything off the grid. I'm rewording it to say the check now also rejects the first electrode, so it doesn't mislead. The warning text itself ("APS electrode format error: > 4096!") is left alone. It now also fires for "1,1", where it reads oddly, and may be worth revisiting. A test should check four cases in both places: "1,1" is rejected, "1,2" (channel 1) is accepted, "64,64" is accepted, and anything mapping past 4095 is still rejected.